After an inpatient settlement at the self-service machine, a failure while assembling the settlement data for the front end is ignored and the machine still reports "结算成功". That failure should come back as an error, so staff know settlement succeeded but the returned information is wrong.

Right now the settlement flow checks the step that returns settlement info to HIS, and on failure it wraps outParam with JsonHelper.setExceptionJson and returns Exception. The next call, hBus.returnToFrontEndAfterSettlement(jo_2304, JObject.Parse(outParam), out outParam), has its return value thrown away. The code then calls JObject.Parse on whatever outParam holds and returns Success with "结算成功". If that helper fails, outParam may hold an error payload or something that isn't valid JSON. So the front end either gets a misleading success or the parse throws.

I'll follow the existing pattern. When the call returns nonzero, I wrap outParam with setExceptionJson(-1, "结算成功，但组织返回结算信息失败") and return Exception. The message says clearly that settlement itself went through, since the money side is already done and must not be retried blindly. I'm assuming nonzero means failure, as with the earlier checks; that convention is worth confirming in hBus. A test should stub the helper to return nonzero and assert the Exception path and message, and a zero return should still produce the success JSON.